The shell's data loads each take their own mix of optional flags (forceRefresh, showErrors, translateErrors, force), and call sites use them inconsistently. Which loads report failures is hard to follow. Only a user-triggered refresh should show error toasts. Startup, lazy page-open and post-action reloads should stay quiet.

Today the startup block fires LoadConversationsAsync, RefreshAccountListAsync("friends"), LoadSessionGroupsPageAsync and LoadMyProfileAsync with translateErrors: false. Elsewhere, refresh commands pass forceRefresh: true, lazy page loads pass showErrors: false, and the wallet dialogs call LoadWalletAsync(force: false). For the groups page, errors appear only when showErrors && translateErrors, and the in-progress guard is skipped only on forceRefresh. So three flags encode one real distinction: did the user ask for this?

I'm collapsing them into a single isManualRefresh. For the groups page, that flag both bypasses the IsSessionGroupsLoading guard and decides showErrors. The startup calls then pass false positionally, the same as the lazy loads. The two unread-count loads take no flag and stay as they are. The other loaders and RefreshAccountListAsync probably need the same signature change, and every caller needs a look. Tests should check three things. A failing startup or lazy load shows no toast. A failing manual refresh shows one. A manual refresh still runs while a load is in progress.